The main form's code has misleading or meaningless names that make it hard to follow. A date helper is misspelled as FromGritItem instead of FromGridItem, and comments say "grit" where they mean the grid. One local is spelled defualtOutboundAccount. Throughout the form, locals are called demo, a, tempList1, tempList2, transactions1, transactions2 and account2, which say nothing about what they hold. I want clear, correctly spelled names so the bill rollover, transaction, category and account editing code reads as intended. Behaviour must not change, and every caller of the date helper, including the tests, must keep building.

This is a readability pass over the form's code, with one public name included. The form builds accounts from a loaded list, where the first entry is the default account, the second is the default outbound account, and the rest are user accounts. It rolls bills forward into the current month, sorts the transaction grid by parsed date, and applies pending category and account edits from a `_changes` map. The logic is fine. The names are the problem: `defualtOutboundAccount` is misspelled, the copied bill is called `demo`, and the split "name:type" string is just `a`.

The one change that reaches outside this file is `Dates.FromGritItem`. It is a public static method in the Utilities namespace, so renaming it to `FromGridItem` breaks every caller. The sort comparer on column 0 uses it, and so does the date-ordering test that compares a December grid item against a January one. I'll rename the definition and update both call sites. I still need to search the whole solution for any other reference before I'm confident it builds. I'd rather rename it outright than keep an obsolete alias, because the misspelled name would otherwise stick around. The "grit" comments above the two transaction-number lookups also become "grid".

For the bill rollover, `demo` is declared in both branches of the if/else, and it means something different in each. In the first branch it is the new copy that gets a shifted due date and is added to the current month. In the second it is a snapshot of the existing bill, taken before its amount is overwritten, so the change log can record old and new values. Calling them `newBill` and `oldBill` makes the `Bills.ToAction(null, newBill)` and `Bills.ToAction(oldBill, ...)` calls explain themselves. The two are in separate block scopes, so the different names don't collide.

The switch statements need care. In C#, all case sections share the switch block's scope. That is probably why the code ended up with `transactions1`/`transactions2` and `account`/`account2`: reusing one name across cases doesn't compile. Whatever I choose must stay distinct across cases. I'll use `deletedTransactions` and `renamedTransactions` in the category switch. In the account switch I'll keep `account` for the delete case, use `renamedAccount` for the default rename case, and use `inbound` and `outbound` for the two reassignment lists. `inbound` and `outbound` don't clash with anything else declared in that switch. `nameAndType` sits outside the switch, so the new-account and rename cases can keep using it. The `transaction` and `t` loop variables stay as they are, since each belongs to its own foreach.

I have to keep every semantic in place. Deleted accounts still send inbound transactions to `Accounts.DefaultAccount` and outbound ones to `Accounts.DefaultOutboundAccount`. A rename still removes the dictionary entry under the old key and adds it under the new name. Deleted categories still move their transactions into `Transactions.OrphanedTransactions`. Only identifiers and comment spelling change. No conditions, indices or ordering change.

For tests, the existing date-ordering test is the one that touches a public name. It should call `FromGridItem` and keep asserting both that the parsed December date is earlier than January and that the ordinal string comparison also puts December first. Nothing else should need a new test, because behaviour is unchanged. A clean build of the app and test projects is the real check that no reference to the old method name survives.